Calls to CPUTiming.SequentialSaving do not agree on how they say whether a burst is a store or a load. Some name the third argument store, some thumb, one shouldRecord, and many leave it out and fall back on a default. A reader cannot tell what a push or pop is being charged, and the differing names cannot all bind to one parameter. Every block transfer across the recompiled functions should state its direction the same way: true for pushes and stores, false for loads and pops. Nothing should be left to a default.

This function saves ten registers on entry and restores them on exit. It loads and stores four-word groups while swapping the schedule words. It loads five words at two points and stores five words back at the end. Each of these bursts is followed by Scheduler.Cycles -= CPUTiming.SequentialSaving(addr, count, store: ...), with store: true after the writes and store: false after the reads. The values in this file are already correct. The only trouble is the argument name.

Across the other recompiled functions the same third argument is written several different ways. Some pushes pass thumb: true, and some pops pass thumb: false, so that name in fact tracks the direction and not the instruction set. One push passes shouldRecord: true. Many calls pass no third argument at all and depend on a default. A C# parameter has one name, so these named forms cannot all compile against one signature. They also hide the fact that every one of these flags means the same thing. The calls that rely on the default say nothing about direction, and in the files I am touching, those are pushes and pops alike.

I am making the direction a required positional boolean at every call site. Stores pass true and loads pass false. I could instead settle on one parameter name and rewrite every call to use it. That still ties hundreds of generated-style call sites to a name that has already drifted three ways. Positional booleans match the plain form that the other callers, such as JumpCycles, already mostly use. They also stay correct if the parameter is renamed later. The cost is less self-describing call sites, so I am relying on the nearby code to make the direction plain. Each flag sits directly after its Write32 or Read32 run.

The edge cases are the calls that currently omit the argument. For pushes, such as the 6-, 8-, 4- and 2-word prologue saves, the flag should be true. For the four-word pop in the Original class, it should be false. Some of these sites probably get a different charge than before, depending on what the old default was. I still need to look at the definition of SequentialSaving to confirm how the flag is used, and whether dropping the default changes totals for functions that were previously undercharged or overcharged. The pops that read the jump target from the last slot still count that slot in the burst length. In this file that means 10 for the pop.

Beyond the call sites, the SequentialSaving signature itself probably needs its default removed. That way any caller I miss fails to compile instead of quietly taking a default. The remaining files that are not part of this pass need the same sweep. I will search for every SequentialSaving call with a named third argument or with only two arguments.

A test should check two things about SequentialSaving. For a fixed address and count, it should return the expected saving for a store and for a load. A push followed by the matching pop at the same base should also refund consistently. For this function, running the routine and comparing Scheduler.Cycles before and after against the expected total would pin the charges for the ten-word push, the four-word swap passes, the five-word load and store, and the ten-word pop. A build with the default removed is itself a check that no call site was missed.